The samurai enemy's state machine has a few spots that are hard to read. There is a redundant double assignment when the camera is fetched in Awake. Two locals carry generic names that say nothing about what they hold. The hitbox guard in the trigger handler is written as a tangle of negated equality checks. I want these cleaned up so the code reads clearly, with enemy behaviour left exactly as it is today.

This is a readability pass, and the rule is that behaviour must not change. In Awake, the camera field is assigned the result of an assignment to itself, wrapped in parentheses. Simply assigning HedgeCamera.GetHedgeCamera() to Cam once gives the same result. In LookPlayer, the local named vector is the flattened direction from the enemy to Target. Its y is zeroed so that the model only turns about the vertical axis, so I'll call it lookPoint. In SetSpeedRelative, the local built from x, y and z is a per-axis speed that gets scaled by dir and written to Physics.Rigid.velocity, so speed fits. Neither name clashes with a field or parameter in those methods, since SetSpeedRelative's parameters are x, y, z and dir.

OnTriggerEnter currently returns when !(col.tag == "HitBox") || !(OnCollisionCounter == 0f). I'll push the negations inside to get col.tag != "HitBox" || OnCollisionCounter != 0f. String != in C# is the negation of ==, so that half is fine. For the float comparison I need to be careful about NaN: !(a == 0f) and a != 0f agree for every value, NaN included, because == is false and != is true. I'm keeping the string comparison rather than switching to CompareTag, which would be a separate behavioural choice. No other code should need touching because only locals are renamed. A quick play check that hits still register only while the counter is zero is enough.